When the converter is created without a working context and showing OBs is enabled, converting an offline block throws. It should instead show the plain block name without the OB suffix, as the IBlock path already does, so display doesn't break.

The converter keeps m_FailsafeData, which stays null when no working context exists. The field comment already admits the inconsistency: the IBlock path skips the OB suffix in that case, but the IOfflineBlockBase branch only checks m_ShowOBs and that the block type isn't BlockClass.OB before calling GetCallingBlocks. That call probably relies on m_FailsafeData, so with m_ShowOBs set and no context it throws. The fix is to add a null check on m_FailsafeData to that condition, so extendedName stays empty and the block renders without the suffix. I prefer guarding at the call site over making GetCallingBlocks tolerate null, because it mirrors the IBlock behaviour and keeps the two paths aligned.

Both comments describing the gap become stale, so I rewrite them to say the suffix is simply skipped. A test should build the converter with m_ShowOBs true and no failsafe data, convert a non-OB offline block, and check that it returns without throwing and carries no OB suffix. A second case with data present should still produce the suffix.